The home screen HUD shows gold, stone and gems, but nothing confirms that the player's name plate is filled in. After login, the HUD should display the player's dungeon name and current level, and the home-screen test should check both, so a blank or stale name plate gets caught.

Today the home-screen test logs in and checks that the HUD's gold, stone and gems labels match the player record and that the game is in BuildModeState. It says nothing about the player's name and level. In the scene setup, the HUD only gets its three resource meters, and ShowHud just activates the HUD, so there is no name plate to check. I'll build a PlayerNameAndLevel child with a NameAndLevelDisplay and NameGroup/NameLabel and LevelGroup/LevelLabel UILabels. ShowHud will then write player.dungeon_name and player.Level into them and call Refresh.

In the test I compare NameLabel with the "dungeon_name" field from the login payload, the same way the resource meters are compared. For LevelLabel I use GameManager.CurrentPlayer.Level.ToString(), since the level is probably derived rather than read from the raw payload. ShowHud sets the labels even when it does not activate the HUD, which the state check allows for.